The synonym and stopword loaders build their file paths by calling ToString() on Application.StartupPath, even though it is already a string. This redundant call adds noise and invites copy-paste. The paths should read cleanly, with loading behaviour left unchanged.

Both loaders in the TFIDF namespace build a path to a data file by appending a relative part to System.Windows.Forms.Application.StartupPath. One path ends in "\\Data\\Synonym.txt" and the other in "\\Data\\Stopwords.txt". The result goes to Tool.LoadInput inside a try block, with a catch (Exception) after it. StartupPath is already a string, so the .ToString() call returns the same value and does nothing. Dropping it leaves the concatenated path exactly the same, and the same exceptions reach the existing catch blocks.

I could also switch to Path.Combine or move the directory into a shared helper. That would change how separators are handled and make the change bigger than this cleanup needs, so I keep plain concatenation. No callers are affected. Any test only needs to check that both files still load from the Data folder under the startup directory. Other files may repeat the same pattern and probably deserve a look later.